Two problems in toolbar tool customization and appearance. Setting the property that marks a tool as being customized to false still marks that tool as the one being customized, so the state cannot be cleared. Popup menu items also do not get the colors and font that the popup item appearance resolved.

The boolean setter ignores `value` and always assigns `this.Tool` to `ToolbarsManager.ToolBeingCustomized`. Assigning false therefore never clears the state. I will assign the tool only when `value` is true and null otherwise, keeping the existing null check on `ToolbarsManager`. A test should set the property to true and then false, and check that `ToolBeingCustomized` ends up null.

In the appearance path, after `ResolvePopupItemAppearance` runs, `requestedProps` is rebuilt as `requestedProps & ~propsLeft`. The comment after it says the flags are put back so the tool's class-level overrides can resolve. That rebuild is based on whatever happens to remain in `propsLeft`. I want the class-level step to skip BackColor, ForeColor and FontData when the popup item appearance has already resolved them. BackColor2 should always be dropped, probably so a gradient is not mixed with a popup back color. Every other requested flag should stay, so image and alignment settings still resolve. I will mask only those four flags instead of masking all of `propsLeft`. A test should check that a tool's class-level colors do not override a popup back color, while a class-level non-color setting still applies.